When a node in the EEPROM tree view is expanded or collapsed by click or key, the rows visibly redraw while they move, most noticeably under Mono. Programmatic changes to the tree already run inside an update and look clean. User-driven expand and collapse should be just as smooth.

The code above this point already wraps its own changes to tvEEPROM in BeginUpdate and EndUpdate, so those redraw once. A node the user expands or collapses gets no such wrapping, so the tree repaints while its rows move. The obvious choice is to begin the update in BeforeExpand or BeforeCollapse and end it in AfterExpand or AfterCollapse. That fails under Mono, which raises the After events before it moves the rows, so the update would end too early. Instead I call BeginUpdate in one handler shared by BeforeExpand and BeforeCollapse and queue EndUpdate with BeginInvoke. It then runs once the click or key that started the change has been handled.

BeginInvoke needs a window handle, so I only act when tvEEPROM.IsHandleCreated is true. This also skips expansions made while the form is being built. The designer file has to hook both Before events to the new handler. I'd check by hand that expanding with the mouse, arrow keys and double-click ends with the tree repainted and still responding to input. I'd also confirm that an expand or collapse the program already wraps in its own update still works when the nested update finishes later.